Several catch blocks decide how to handle Exchange errors by casting ServiceResponseException.ErrorCode to an int and comparing it with bare numbers like 247. That is hard to read and fragile if the enum's values ever shift. The checks should compare against named ServiceError members, and behaviour must not change.

In this file, two catch blocks on ServiceResponseException cast e.ErrorCode to int and test it against 247. A trailing comment says that means ErrorIrresolvableConflict. When it matches, each block logs "_ERROR_MIXED_ITEM_" plus the message chain and rethrows: one at error level, the other at info. The only thing tying 247 to its meaning is that comment. If the EWS library ever reorders the ServiceError enum, the check silently starts matching the wrong error.

I'll compare e.ErrorCode directly with ServiceError.ErrorIrresolvableConflict. That is type-checked and says what it means. I'll leave the log text, the levels and the rethrow alone. The same pattern appears in other files with 127, 128, 237, 247, 249 and 373. I'll convert those in the same pass, mapping each number to its named member, so no int casts or Convert.ToInt32 calls on error codes are left. A test should throw a ServiceResponseException carrying ErrorIrresolvableConflict and check that it is still logged and rethrown. Another should confirm that a different code falls through as before.